When a drawing is chosen in the line study list of the properties window, it is marked selected, but the study that was selected before stays selected too. Several studies can end up selected on the chart at once. Choosing one from the list should leave it as the chart's only selected study.

Today lstCollectionSelectionChanged writes _selectLineStudy straight into Current.Selected and then clears Chart.HasChanges. That is fine during a rebind, when _selectLineStudy is false and the study should just be deselected. When it is true, though, only the study's own flag changes. The chart never learns which study is selected, so whatever it thought was selected before keeps its selection. The chart's LineStudySelected property is the place that probably tracks one selected study. Setting it to Current, instead of only setting the flag, should let the chart clear the previous study and select the new one, but I still need to check that its setter does both.

I only route through the chart when selecting and when Chart is not null. With no chart, or when deselecting, I keep the direct Selected assignment, so rebinds behave as before. The now-unused usings in this file can go. A test should choose two studies in a row from the list and assert that only the second stays selected. It should also check that a rebind still deselects.